Test scripts that need the game's HUD reach it by reading the private "hud" field of the current game window by name. They repeat that reflective lookup in many places, which is noisy and fragile if the field is renamed. Tests should have one simple, shared way to get the current HUD.

The test helper class already offers a static Ventana property that casts LiquiDAsteroids.ventanaActual to VentanaJuego. It does not offer anything like that for the HUD. So PintarHUD calls Campo<HUD>(Ventana, "hud"), and the test scripts in other files repeat Partida.Campo<HUD>(..., "hud") in every scenario. Sometimes they pass a local juego or primera, and sometimes they pass Partida.Ventana. I am adding a static Hud property next to Ventana that performs that same lookup on Ventana. PintarHUD will call Hud.Draw, and every script will use Partida.Hud.

One subtle point is that the property always reads from the current window. The scripts probably capture the HUD right after ReiniciarVentanaJuego, so the current window is still that game's window. The restart test is the exception. After the game restarts, it asks again for the HUD. It must get the new window's HUD, reset to vida 100 and puntuacion 0, and that is exactly what reading Ventana on each call gives. Behaviour of the scripts should be unchanged.